The TIMP018 GPIO pin command builds its payload with the pin label appended at whatever length it happens to have. The label field should always fill its full fixed width, so the payload has a predictable layout that the parsing side and the device can rely on.

Right now the payload-building method writes TIMP018GPIOPIN_PIN_MODE and TIMP018GPIOPIN_PIN_STATE through C1Packet.ConvertNumberToString with their max parameter sizes, but then concatenates TIMP018GPIOPIN_PIN_LABEL raw. A short label gives a shorter payload, so the total length shifts with the label. SetEPACommandPayload probably reads fields at fixed offsets, and a comment near this code points at what SetEPACommandPayload reads back, so a variable-length label probably breaks the round trip or the device's framing. The fix is to pad the label with '\0' up to TIMP018GPIOPIN_PIN_LABEL_MaxParameterSize. PadRight only pads and never truncates, so a label longer than the maximum still overflows, and that case needs a look. A null label would now throw where concatenation used to treat it as empty. I should check that the parse side strips trailing '\0' from the label. A test should round-trip a short label and check that the payload length is fixed.